The terminal session's method for sending bytes to a connected device is called `Write2`. The name suggests an older `Write` exists or that the two differ somehow, and neither is true. Callers in the device terminal controls have to use this odd name. The method should be called plainly `Write`, so that sending typed input, hex input, file contents or clipboard text reads clearly. Behaviour must not change.

`TerminalSession.Write2(byte[] data, int length)` locks `_WriteCommands` and enqueues a `PendingWrite` holding the data and length. There is nothing in it that needs the "2" suffix. It is unclear why the name was chosen, and it leaves readers wondering whether some other write path exists. I'll rename it to `Write` and keep the signature and body exactly as they are, so queuing and locking behave as before. An obsolete forwarding `Write2` would keep old callers compiling, but every caller is ours, so a clean rename is simpler and doesn't leave two names for the same thing.

In this control, four call sites change: `terminalEmulatorControl1_DataSent` (through `_terminal?.`), the hex input send, the binary file send, and the clipboard paste. The echo logic after each call stays as it is. The `VisualTTY.DeviceTerminal` control has matching calls on `_ConnectionWrapper` in its terminal input handler, send input, file send and clipboard paste, and those change to `Write` too. I still need to check what type `_ConnectionWrapper` is and whether it forwards to the session's method or has its own `Write2` that must be renamed as well. I should also search the whole project for any other `Write2` callers, since a missed one only shows up as a compile error. A test should confirm that a call to `Write` still enqueues one pending write with the same array and length.